The test suite creates staff through the staff screen's save in several different ways. The agenda tests have a helper that only makes a Saturday professional with fixed hours. The terminal tests call the save directly for assistants. The configuration, menu-session and report tests each build the query string by hand. Each copy checks the answer differently, or not at all. I want one shared way for any test to save a staff member with an abbreviation, a name and whatever other fields it needs, check the answer and get back the code. That keeps the tests consistent and easier to extend.

Today `NewProf` in the `AgendaCalls` module hard-wires one kind of staff member. It posts `USU_Grava` with an empty `txtCodigo`, the given abbreviation and name, FLAGPROF P, two attendances an hour, web access on, Saturday hours 09:00-18:00 and an optional password. It then asserts that the answer's `nome` equals the abbreviation and returns `codigo`. That works for the agenda tests. It is no use for the assistants in `TermProfTests`, which therefore call `vMaster.Tab("USU_Grava", ...)` inline and dig out `user/codigo` without checking anything. Other suites do the same work in their own way. `ConfigTests` has a private `Svc` that concatenates a raw query, `MenuSessionTests` parses a hand-built URL, and `ReportData` goes through its `Ok` helper with escaped strings.

The cause is that the helper mixes two things: saving a staff member, and the particular agenda professional. I want to split them. A general function takes the master browser, the abbreviation, the name and a `ParamArray` of further field/value pairs. It puts `txtAbrev` and `txtNome` first, appends the rest, saves through `Tab`, checks the answer and returns the code. The agenda professional then becomes a read-only array of fields that callers pass in, `SaturdayProf`. Where a test needs more, such as the password for `TPLIA`, it concatenates onto that array. A new function per kind of staff would only recreate the same sprawl, and an optional-parameter list would keep growing with every field some test wants.

The check needs care. The current `Assert.Equal(vAbrev, nome)` holds for the staff the agenda tests make. Once every suite uses this function, someone on another's team may come back with the team appended to the name, so the check becomes `Assert.StartsWith` on the abbreviation. It stays strict about the part that matters, and the reason goes in a comment beside it. I also stop sending `txtCodigo` by default, because the report data never sent it. A caller that means to update an already-saved staff member passes `txtCodigo` itself. I assume an absent code behaves like an empty one on the server for a new record, but I should confirm that, since every agenda test relied on the empty value.

The other suites then move onto it. `ConfigTests` can drop `Svc` and its regex import. It builds its menu-rights user with `HABI_1999`/`HABI_2005` through the helper and uses `Tab` for the rest. `MenuSessionTests` makes its operator with the discount limits and rights through the helper and switches its login calls to `Cmd`. `ReportData` makes its professional, with commission and a `SERV_` flag built from the service code, in the same way. Because the helper sits in a `Friend` module, all of these can reach it without extra plumbing. One side effect is that values are no longer escaped by hand; `Tab` presumably takes care of that, which probably matters for names with spaces like "Ana RelK".

Every agenda test then reads `NewStaff(vMaster, "...", "...", SaturdayProf)`, including `ClientWithPhone`. `TermProfTests` builds its two assistants with `cboTipoProf` A and `chkHabWeb` 0 through the same call, so they finally get the name check too.

The tests themselves are the verification. Every existing scenario should pass unchanged while going through the one path. In particular, the professional with a password should still log in at the terminal, the operator should still carry its discount limits, and the report professional should still be linked to its service. The abbreviation check now runs on every staff member any suite creates.